When Россия is chosen in search, its region picker lists Москва and Московская область twice: once pinned at the top and again in alphabetical order. Each region should appear exactly once, with the capital and its surrounding region first and the rest alphabetical.

Right now I take `moscow` and `mosregion` from `russia.Regions[0]` and `[1]`, sort the whole list by `Name`, and then insert both at index 0. Sorting does not remove anything, so both regions stay in the sorted part and show up again lower in the list. The comment claims the sort takes them out, but it does not. The simplest fix is to sort only `Regions.Skip(2)` and then re-insert the two captured entries. That relies on the same index assumption the capture already makes. If this code runs again on a list that is already in this order, the first two entries are still Москва and its oblast, so the result does not change. Filtering out by reference or by name would also work, but it would be more code for the same outcome.

There is a second problem. When the search page is revisited, the view model can hold a stale index against a model re-read from the cache. In that case, picking Россия again does not cascade, and the regions are not refreshed. So `SelectedCountryIndex` and `SelectedRegionIndex` also need to react when the model reports that its selection changed. A UI test should cover this path. It picks Россия, leaves without searching, comes back to find Беларусь selected, picks Россия again, and asserts the exact region list: Москва, Московская область, then the rest alphabetically, with no repeats.